When a user opens a saved note that has a task and toggles the task off, saving does not properly drop it. The task should be removed from the note, the removal should be recorded in the activity log as a task deletion, and the note form should close.

Today ToggleTaskAssigned sets Task to null when HasTask is true. Once the reference is gone, the presenter has nothing to act on when it saves. It cannot tell the server to delete the stored task, and it cannot write an activity entry for it. The note probably keeps its task on the server, or loses it with no trace. My fix is to call Task.MarkAsDeleted() instead, so the object stays reachable while its change tracker is in the Deleted state. HasTask must then ignore a deleted task, so the toggle and any UI bound to it still see "no task". The save path, which I still need to check, has to handle a task in the Deleted state and close the form afterwards. Toggling twice on an unsaved note also deserves a look.

The test creates and saves a task note and reopens it through EditNote. It calls ToggleTaskClick and saves, with any message boxes dismissed. It then asserts three things: the server header's Task is null, there is exactly one Activity row for the note's UID with Section 'TASK' and ActivityCode 'D', and the form is no longer visible. To query the Activity table, LettersTests.ThinDb goes from private to internal.